Several table-entity classes in the SolbeTra partial class cannot talk to a real Azure storage account as they stand. Their constructors parse a connection string written into the source with "YOUR_ACCOUNT_NAME" and "YOUR_ACCOUNT_KEY" as the account name and key. Pointing a deployment at an actual account means editing and rebuilding the code, and doing that for every constructor. The connection details should come from application configuration instead, so each environment can supply its own account without code edits. This should match how the related storage classes elsewhere in the project are being configured.

Right now five constructors in this part of SolbeTra build their CloudStorageAccount by calling CloudStorageAccount.Parse on a literal string whose AccountName and AccountKey are just "YOUR_ACCOUNT_NAME" and "YOUR_ACCOUNT_KEY". That covers the parameterless constructor near the top, the constructor that takes Account, IdFenriBex and name, its parameterless sibling, and both constructors of the entity that sets PartitionKey to "USUARIOS" and RowKey to the usuario argument. With those placeholders none of them can reach a real account, and there is no way to change the target short of changing the source.

The other storage classes I'm touching at the same time are moving to typed application settings: My.MySettings.Default.ventas4, ventas6, ventas1, busquedas, and ventas0 for the session, message and RFC/GUID entities. These SolbeTra tables probably live in the same account as those ventas0 entities, so I'll point all five constructors here at My.MySettings.Default.ventas0. I could put one shared constant in a module, but it would still be compiled in. I could also pass the connection string into each constructor, but that changes every caller. Reading the setting keeps the constructor signatures as they are and follows the pattern being adopted across the project. Everything after the Parse call stays as it is: CreateCloudTableClient, ContinuationTocken set to Nothing where it already was, the key assignments, and the table reference followed by CreateIfNotExists.

The settings file has to define a ventas0 entry, and the generated My.MySettings has to expose it. I still need to check that it is there along with the other names, or this won't compile. If the value is empty or malformed, Parse will throw when the object is constructed, which is the same point where the placeholder string would have failed. I won't add a fallback value, because silently using a dummy account would hide a configuration mistake.

A test should check that each of the five constructors builds its table client against whatever account ventas0 names. It should also check that the keyed constructors still set PartitionKey and RowKey as before, for example "USUARIOS" and the given usuario. Finally, it should confirm that a missing or blank setting fails at construction instead of later, on the first table call.